The comments in the maintenance-campaign page still carry bare reference tags such as "(09)" and "(09-10-11)". They point to numbered items in an external spec that a reader of the code cannot resolve. This makes the comments look like they depend on a document that isn't in the code. Clean these tags out so each comment stands on its own meaning. The same cleanup is going on across the project's other source files. Behaviour must not change.

In BakimKampanyaSayfasi, three comments carry numeric tags. The class summary describes the campaign flow and closes with "(09)". The note on the estimated amount for periodic maintenance carries "(09-10-11)". It explains that the amount is VAT-inclusive and matches the labour line below it. The comment on the branch for a customer without İYS consent also has "(09)". That branch offers only a "Ara" button, because no commercial push message may go out. The text around each tag already says what matters. The tags only add a dependency on an outside numbering scheme that a future reader has no key for.

I could replace each tag with a fuller inline explanation. But the sentences already state the rule: the work is billable outside warranty, the amount is VAT-inclusive, and no message goes out without consent. So deleting the tags is enough, and I keep the wording otherwise. This matches what is being done elsewhere in the project: section markers like "Uygulama.md §7" in the reports file and "F030"/"F017" markers in the sector setup are being dropped the same way.

Only comments change. The tahmini_tutar calculation with Ur.Yuvarla, the iysOnay condition and the button wiring stay exactly as they are. No test needs to change. A build and the existing tests passing is the whole check. It is also worth a quick search of this file for any other leftover bare numeric tag in parentheses that I might miss.